There is no end-to-end test that covers the gym lesson sign-up flow for the Boss third-party integration. Today nothing checks that a member can log in from a lesson's "book" button, pick a lesson from the schedule, and have the booking actually reach the server, or that cancelling it afterwards removes it there. A regression in this path would only be found by hand on a device. The goal is an automated UI test against the fake server. It should book a lesson, confirm the server records the booking for the right client and lesson, then cancel it and confirm the server no longer holds it.

The test class already has an `Open` helper. It registers an `AppSection` in `Configuration.I.AppConfig.AppSections` on the device thread and then calls `App.Open`, which is how a menu tile starts a section. That doesn't fit lesson sign-up. The schedule section with id "109" has to exist in configuration, but the sign-up screen isn't reached from a menu tile. It is reached from a content item's "book" button, with the current content object set and a few intent extras. So I'm pulling the registration step out of `Open` into its own `AddSection` helper. `Open` keeps its behaviour and calls it, and the new test can register the section without opening it.

To reproduce the book button, a helper sets `Configuration.I.CurrentContentObject` on the device thread to a spinning-class content item with id 1401 and an empty `ContribConnections` list. The list is probably needed because the activity may walk it. The helper then builds an intent for `GymLessonSignupActivity` with the extras "SectionId", "GymThirdPartyType" and "CustomTitle", converts it with `ActivityHelper.ConvertToActivityIntent`, and starts it from the top activity. `GymThirdPartyType` lives in the `MobileCMSWebservice` namespace, so that using has to be added. I'm taking the type as a parameter so other gym back ends can reuse the helper later.

For the scenario, the fake server's first account gets the password "01-01-1980", and `Config` enables "BossLesson" and "BossBasic". The test logs in through the edit texts, waits for the schedule heading "04 January 2027", and taps row 0. Booking goes over the network asynchronously, so asserting right after the tap would be flaky. Instead I poll `server.Data["Bookings"]`, filtered to `ClientId` 5001, for up to 50 iterations of 100 ms. Then I assert there is exactly one booking and that its `LessonId` is 501. Filtering by client keeps the assertion independent of any bookings already seeded in the fake data.

Cancelling means opening the sign-up again and tapping the same row. That should show a confirmation dialog, so I poll `AndroidHost.Screen.Dialogs` before answering "positive". Answering too early would fail, and so would assuming the dialog never appears. After that I poll until the client's bookings are empty and assert that they are. The second visit to the screen also checks that an already-booked lesson gets the cancel path and not a duplicate booking. That is the main thing worth pinning down beyond the happy-path booking.

This flow crosses login, schedule loading and two round trips. A failure at the assertion alone would say little, so the body sits in a try/finally that calls a `Dump` helper. It writes the last 30 device log lines, any toasts, and the current `App.Screen` to the console. Besides the helpers in this class, other files probably need the fake server to serve Boss login, schedule and booking endpoints with the account, lesson 501 and the `Bookings` collection. I still need to check those against what the activity actually requests.